The My Time test seeds its extra entry by writing straight into the local store, so it never shows that an entry logged from the paired watch reaches the phone. The test should add an entry through the watch's own client from free text. It should then confirm that, after a refresh, My Time lists that entry as a draft under today with the right hours, and that the server holds it too.

Today the My Time test calls Stored("Call with opposing counsel", "Saved", 0) partway through the Drive script. It then asserts that the entry appears after refresh and that today's total reads 00:45. That only proves the list re-reads local storage. It says nothing about the watch path, where Watch_iTimeKeepServices.AddTimeEntryFromTextAsync sends text to the server. The start-up harness now exposes DevicePlatform.Watch, which handles "add TEXT" and "stats" by building the watch client from the phone's IWearableSecureStorage. That lets the script drive the watch like any other command.

So I replace the injected action with "watch add 1.5 hours drafted lease review for Acme". The script and test name keep the refresh step, because the new entry should surface only after a refresh. The assertions need to pin three things. The row reads "DRAFT | drafted lease review for Acme | 01:30", which checks both the parsed hours and the draft status. Today's header becomes "TODAY | 02:00 | 02:00", the existing 00:30 plus 01:30. Exactly one server record carries that description, with WorkHours of 1.5m, so a double post would fail. The later checks on load more and opening Yesterday stay as they are.